Exporting an object's manual data (its volume and its colour) does not reliably produce valid JSON. The float values probably aren't accepted by the LitJson data type. Every exporter that writes this data should emit the seven values as plain JSON numbers, so exported files load correctly.

Each GetManualData-style method builds a JsonData array by passing floats straight to Add: volume.x, volume.y and volume.z, then each colour channel times 255. As far as I recall, LitJson only wraps bool, int, long, double and string. A boxed float then probably fails to wrap, or is not written as a number. Changing the library to support float would touch shared code. Rounding the colours to int would lose fractional channel values. Widening to double at the call site keeps the values and uses a type the library already handles. I cast the whole product, not just the channel, so the arithmetic itself stays in float as before.

One edge case: widening a float to double exposes its binary value. A volume of 0.1 will likely serialise with extra digits. That is numerically faithful, so I accept it.

The same pattern appears in at least three exporters, including the GALVORIOData class and two in Class_4. I need to search the rest of the project for other float values passed to JsonData.

A test should export a default object and check that the manual data array holds seven numbers. The colour should come out as 255, 0, 0, 255, as the existing comment says.